The control library has image-backed buttons only in the existing colour families, and it lacks matching green and silver variants. Screens that want a green or silver button with the same hover, pressed and resting images as the others cannot get one. Add two such button controls that behave like the existing image buttons.

The generated resource accessor class in MyControl.Properties gives typed access to the button background bitmaps. Each one is a one-line property that calls ResourceManager.GetObject with its name and resourceCulture and casts the result to Bitmap, for example BtnBGY01 through BtnBGY03. The new ButtonG and ButtonS controls use that accessor pattern. Each swaps images on its inner btn_Get: the 01 image at rest and on MouseLeave, 02 on MouseEnter and after a left MouseUp, and 03 while the left button is down. They need six more bitmaps, BtnBGG01 to BtnBGG03 and BtnBGS01 to BtnBGS03. I am adding accessors for them in the same form as the existing ones instead of calling GetObject with string literals inside the controls, so the controls and the designer file can reference them as Properties.Resources members.

The accessors do not find images by themselves. The resx still needs entries with exactly these names, and the image files need to be added to the project. If a name is misspelled, GetObject returns null and the button shows no background with no error. A test should construct ButtonG and ButtonS and confirm each of the six properties returns a non-null Bitmap. It should also check that a left MouseDown followed by MouseUp leaves the hover image, not the resting one.